The loan application UI no longer compiles against the updated provider and enumeration APIs. PhoneVerificationService still builds its verify request with the old trigger category type, and it calls the phone-verify provider without a cancellation token. It needs to build against the current signatures so the app keeps working.

PhoneVerificationService starts a verification by building a PhoneVerifyRequest whose Type is Api.Enumeration.TriggerCategory.NotSpecified. It then awaits BeginVerification(request). When confirming, it awaits ConfirmVerification(confirmRequest) and records the result with tracker.RecordEvent. PhoneVerifyRequest.Type is now a MessageTriggerCategory, so the old enum value no longer fits. The provider calls also probably take a CancellationToken now. Other call sites in the UI, such as GetCompanySupportConfiguration and LoanApplicationService.Load, are moving to the same shape.

I'll set Type to MessageTriggerCategory.NotSpecified and pass CancellationToken.None to both provider calls. That matches how the error pages handle their support-config calls. Threading a real token through these methods would change their public signatures and every caller, so I'm leaving that out of scope. GroupType stays on SbtGroupType.NotSpecified, which still exists. The tracker calls and the order of recording stay as they are. A test should confirm that the request still carries NotSpecified for both Type and GroupType, and that events are still recorded around both calls.